The ingredient service and the product service each keep their own copy of the same location-row logic. One copy makes sure a new item ends up with exactly one location row, with its tax cleared. The other updates that row on edit and keeps the stored keys. The copies are identical today, but any fix made to one can quietly miss the other. Ingredients and products should share a single implementation of this behaviour, with nothing changing for either one.

In the ingredient service, the create path builds the item and then makes sure it has one LocationItem: it takes the first one sent or a fresh one, sets ItemID, nulls Tax and replaces the collection. The update path calls a private async UpdateLocationItem. That method returns when nothing was sent, loads the existing row by ItemID or adds a new one, then writes the stored LocationItemID and the item id back onto the contract before SetValues. The product service has the same block on create and the same private method, almost word for word. Only the comment differs, naming products instead of ingredients.

I'll move both pieces into ProductService as internal static methods: KeepOneLocationItem(Item) and UpdateLocationItem(DefaultDbContext, Guid, LocationItemContract). The update helper needs a context passed in, because a static method can't reach the instance's _dbContext. Each service passes its own. I'm putting them on ProductService rather than making a new helper type because that is where the product copy already lives. internal keeps them out of the public surface while the ingredient service can still call them. The ingredient service then calls both through ProductService, and its private copy goes away.

Behaviour has to match exactly. A null sent contract is still a no-op. Keys are still taken from the stored row, not from the contract. A create with no location items still gets one row with a null Tax. Tests should cover ingredient create with and without a sent location item, and ingredient update when the row exists, when it is missing, and when the contract is null. Product tests should run unchanged.